When objects are copied, their persistent feature values are not carried over to the copies, even though stored feature values now are. Copied objects should keep the persistent values of their sources, so they hold the same data as the originals.

This helper collects persistent feature definitions in valuesByte through FindPersistentFeatures and reports HasFeatures when any exist. Nothing here copies those values onto copied objects. The stored-feature helper is getting its own CopyFeatures override, which builds one copy task per value kind and hands them to a shared base CopyFeatures that takes the objectIds map and a monitor. I want the persistent side to go through that same base routine rather than loop over the objects by hand, so progress reporting and the object-id mapping behave the same for both kinds.

The catch is the keying. A copy task reads with the dictionary key and writes with the definition's Id. In valuesByte, the key and the definition's Id seem to hold the ids the other way round from what the task needs, though I still need to confirm which id is which. So I build a new dictionary keyed by the definition's Id, with each definition given the old key as its Id through a record with-expression. That leaves valuesByte itself unchanged.

The copy task reads with persistentFeatureSourceCommands.GetPersistentValue and writes with persistentFeatureTargetCommands.SavePersistentValue, and it skips null values. Two things still need a look: that PersistentFeatureCopyTask exists with this signature, and that the Id values really are unique, because ToDictionary throws if two definitions share one. A test should copy an object that has a persistent value and check that the value lands under the target definition. It should also check that a null source value writes nothing.